Subscribers refer to EVENT_CATEGORY members under many inconsistent names, such as SOLUTION_EVENTS, kEVENT_CATEGORY_SUPPORT, ESUPPORT and EC_EXTENSIONPROVIDER. The category names should follow one uniform convention, so listeners are easy to read and it is clear which category each one subscribes to.

In this message pane class the constructor subscribes to EVENT_CATEGORY.SOLUTION_EVENTS. Notify compares Args.Category against the same member before it treats the message as SOLUTION_EVENTS.SOLUTION_CLOSED and empties the panes in tblPanes. The enum members are being renamed to a single EVTCTG_ prefix, so this class must use EVTCTG_Solution in both places. If the subscription and the comparison disagree, the close handler silently stops firing. The message enum SOLUTION_EVENTS keeps its name, and so does the rest of the method.

The other listeners need the same care: each Subscribe/Unsubscribe pair and its Notify check have to name the same renamed member. Some old names map onto a shared new one. FILE_EVENT_CATEGORY, ESUPPORT and EVENT_PROJECT_SUPPORT, for example, all become EVTCTG_Support, which I should verify against the enum. A test should raise SOLUTION_CLOSED and check that the panes are emptied but the containers stay in tblPanes.